In the file browser model, a few local variables have cryptic names that hide what they hold. One is `fs2`, which holds the filter restored from the property service. Another is `fns1`, which holds the space-separated, quoted file names passed to a multi-file application. Give them descriptive names so the code reads clearly for whoever maintains it next. Behaviour must not change.

The constructor reads the saved filter with `ips.Get<string>(FILE_FILTER)` into `fs2`. It skips the matching if that value is null or whitespace, and otherwise compares it with each `flist[i].ToString()` to pick the active filter. In the launch path, when `app.AllowsMultipleFiles` is true, `fns1` holds the non-blank entries of `fns`, each wrapped in double quotes and joined with single spaces. It is handed to `ServiceLocator.Process.RunProcess` only when it is not blank. Neither name says what the value is: "fs2" suggests a second filter string that doesn't exist, and "fns1" just looks like a copy of `fns`. I'll call them `savedFilter` and `quotedFileNames`, which is what the surrounding comments already describe.

This is a pure rename inside each method's scope. I'll keep the whitespace checks, the `ToString()` equality matching, the quoting and joining, and the `RunProcess` argument order as they are. Before settling on the new names I need to confirm they don't clash with other locals or fields in those methods. The same kind of tidy-up is going on in other model classes, so I'll keep the naming style consistent with them. No new test is needed, since behaviour is unchanged. Existing coverage of restoring the saved filter and launching with several files should still pass, and a clean build confirms every reference was updated.